For shops whose name contains 唯品, the sell-sync queries take selltype from platform_code after '@@'. When platform_code has no '@@', the value is wrong: a 12-character chunk with its first character dropped. Such orders should get the fixed label '管易唯品发货' so reports group them sensibly.

Right now GetGyMSell builds selltype, for shops whose s_name contains '唯品', as SUBSTRING(platform_code, CHARINDEX('@@', platform_code)+2, 12). When '@@' is missing, CHARINDEX returns 0, so the substring starts at position 2. The comment above the query even says so. The result is a meaningless fragment of the platform code instead of a sell type. Shops without '唯品' still get '管易电商发货', and that branch stays as it is.

I'll put an inner CASE inside the '唯品' branch. It keeps the existing SUBSTRING when CHARINDEX('@@', ...) > 0 and otherwise returns '管易唯品发货'. I'm not trying to clamp the start position, because any substring of a code without '@@' is still not a sell type. The same expression appears in the other GetGySell/retail queries, except one that already has the '@@' check, so each of the rest needs the identical fix, and the comment here needs updating to match. Tests should cover three cases: a code with '@@' still yields up to 12 characters after it, a code without '@@' yields '管易唯品发货', and shops without '唯品' still yield '管易电商发货'.